Two report paths are not covered by integration tests. The first is the ControleAbastecimento report on Firebird when a date-range filter is combined with a vehicle filter. The second is the Excel button on the Consumo Params page, which should send the form's connection, company and filled-in period. Right now nothing confirms that these paths return the expected rows. We want tests that prove the Firebird filter keeps only refuelings inside the period, and that the Consumo Excel export contains the vehicle's data.

The ControleAbastecimento test only calls Index against MySQL, with a single vehicle filter on ABC1212. That returns two rows: 01/03 with no distance or consumption, and 05/03 with 150,0 km and 3,00. Nothing runs the same report on Firebird, and nothing combines a "data" filter using "entre" with the vehicle filter. Date handling is where the two databases most likely differ, so that is the spot that needs pinning. I'll call Index again with firebird: Banco.Firebird and filters for data from 03/03/2026 plus vehicle ABC1212. Only the 05/03 row should come back. The interesting part is that row: it should still show 150,0 and 3,00. Those values depend on the 01/03 refueling, which is outside the period, so the previous-odometer lookup must not be cut by the filter.

For Consumo, I'll follow the pattern the other test files use for page buttons. Load the Params page through Banco.Pagina, including width, Empresas and Banco.Conexao("mysql"). Then take the ViewAddressExcel address with Banco.Exportacao, passing false for a non-PDF export. Append what the form would send: tipo=Caminhao, datainicio=01/03/2026 and datafim=31/03/2026. This checks that the page renders an Excel address that keeps the connection and company, and that the controller accepts the form's parameter names.

The assertion only looks for "|ABC1212|" in the spreadsheet text, so it doesn't depend on exact column values. Fixtures for ABC1212 in March probably already exist for ControleAbastecimento. Whether Consumo reads the same data for tipo Caminhao still needs a look.